The handler wired to a download item's DownloadFinished event is named as if it ran on every status change, yet it only runs when a download finishes. The name should say what it handles, so readers don't assume it sees intermediate states.

In this class, QueueDownload builds a BookDownloadItem, subscribes the private OnDownloadStatusChanged method to its DownloadFinished event, stores the item by book id and raises OnDownloadsChanged. The handler takes the item and a DownloadStatus and branches on downloadItem.Status being Completed. Calling it a status-change handler suggests it also fires for progress or paused states, which the subscription doesn't support. I'll rename it OnDownloadFinished to match the event. This is part of a wider pass renaming misleading members elsewhere, such as OpenSettings becoming SyncAll and RefreshUserState becoming SyncCredit.

The method is private, so only this file is affected: the declaration and the single subscription in QueueDownload. Its body and signature stay the same, and so does the order of steps in QueueDownload. I should still search for any other subscription or reflection-based use of the old name. No behaviour changes, so existing download tests only need to keep passing.